On the sales negotiation (意向洽谈) list page, a customer name or negotiation note that contains characters like <, > or & breaks the generated row markup and the grid renders wrongly. Separately, the "流失" (lost customer) action can be run by any caller, even a user without rights to this menu. It should refuse with a clear "no permission" reply.

The list builder writes row values straight into the XML-like row string. CustomerName and NegotiationContent are free text typed by staff, so any angle bracket or ampersand in them ends up as raw markup inside the CustomerName or NegotiationContent element and breaks it. I will wrap both values in HttpUtility.HtmlEncode, applied after PublicFuction.CNullToStr so null handling stays as it is. Other columns such as StatusName come from controlled values, so I leave them alone for now, though they are probably worth a look later.

Delete, which the "流失" link calls, goes straight to Negotiation.NegotiationDelete with no rights check. I will gate it on new AuthorizationNoMsg(MenuID).Read. The link sits on this page, menu 201505, not on the 墓位预定 menu 201515, and I will note that in a comment so nobody swaps in the other ID. A denied call returns "0|没有权限", which keeps the existing "0" failure prefix the client probably already splits on. Tests should check that a name like "A<B&C" shows as literal text, and that a user without Read rights gets the refusal while the row stays unchanged.